The EHR test classes each build their own Entity Framework connection string and random-code helper. The copies already differ: one uses a 10-character code, the other 12, and their connection options differ. Tests should all open the EHR database the same way and stay in step.

EhrEntitiesTests.Open builds an EntityConnectionStringBuilder by hand. It sets the SqlClient provider, the EHRModel csdl/ssdl/msl metadata and a provider string that includes persist security info, MultipleActiveResultSets and App=EntityFramework. Its Code() helper takes the first 10 characters of a GUID. HsskProviderTests repeats this, but its provider string has no MARS or App options and its Code() keeps 12 characters. These duplicates have already drifted. One shared helper class for the test project, EhrData, with Open(catalog) and Code(), gives a single place for the string that EHRController.GetConnectionString builds.

Passing "EHR" as the catalog lets other tests point at a different database later. The EntityClient using becomes unused in both files and goes away. Every Code() call becomes EhrData.Code(). That includes the in-line ones in HsskProviderTests that build records, and the lookup that expects a null for an unknown code.

I still need to check the code length inside EhrData. It has to fit the HSSK_CN columns the 12-character codes used. MARS matters if either test runs nested reads on one context. The existing round-trip tests should pass unchanged against the shared connection.